The XR diagnostic actions do not work end to end. After the score step, receiving the XR record fails with a KeyNotFoundException, because the stored score value is used as a class name. Attribute updates also do not say which registered object they are for. The wanted outcome: each trainee's scores and disaster attributes are written to the exact ARContent, ScoreList and DisasterList objects registered for that trainee. A trainee whose objects are refused gets nothing written. The tests should check this in place of the failure they now accept.

Today `TestCreateScore` stores the trainee Score as "parent.score:parent.disaster". It calls `UpdateObjectAttribute` for "ILClassroom.ARContent" with no object index. `TestRecieveXRRecord` splits that Score on ':' and passes "g2.g3" straight in as the class name. That lookup cannot succeed, so the existing test only asserts the KeyNotFoundException. The other problem is that updates are not tied to the guid they belong to. I'll keep the class names fixed: ARContent, ScoreList and DisasterList. For each one I'll look up the index where `GetGuidDict()` holds the guid and pass it along. The score half and the disaster half also need a split on '.', so that the child guid is looked up in its own list. Changing the Score format instead would break anything else that reads it. When the guid is not held, the index is -1. How `UpdateObjectAttribute` treats -1 still needs a look.

There is also an edge in `RegisterObject`. If a query gets no answer, `result` is null, and null is not "-1", so the null is taken as a guid. I'll treat null the same as "-1". The `RegisterObject` tests should then check that a query with no peer answering gives null. The initializer also attaches `hard_event` to a hardware object it finds again by type. It can use `m` directly.

For the tests, `GuidDict` has to be cleared in the constructor, after `ConnectXR`, and not partway through one test. Otherwise the guid numbering depends on test order. The new test should show that the first trainee's Score is "g1.g2:g1.g3". The only ARContent attribute topic should carry g1. Receiving the record should publish Score, HandlerID and Process for g2, then AV, Collapse and HandlerID for g3. The refused second trainee should get no writes.